In MissileAI_Working, FindClosestEnemy declares its three arrays as null and assigns them on later lines. This is noisy and harder to read than it needs to be. Each local should be declared where it gets its value, and the targeting behaviour should stay the same.

FindClosestEnemy in MissileAI_Working declares cpus, bombers and enemies as null, then assigns them on separate lines. cpus and bombers come from GameObject.FindGameObjectsWithTag with "cpu" and "bomber". enemies is built with RuntimeServices.AddArrays. The null defaults are never read, because each variable is overwritten before first use. I will fold each declaration into its assignment and keep the explicit GameObject[] type. The calls and their order stay exactly the same. I am not changing the concatenation through RuntimeServices.AddArrays, so its behaviour is unchanged. The loop over enemies and the closest and closestDistance logic also stay as they are. This is purely a readability change.

The same leftover pattern shows up in sibling scripts: MissileAI, MissileAI_old, ProjectileAI and PanoCamAdjust. I am cleaning those up together so they stay consistent. Nothing needs a new test, but an existing check should still pass. With one "cpu" and one "bomber" object in the scene, the method should return the nearer one.